When a skin folder has no tableclocks.xml, or the chosen model ID is missing or "-1", the clock falls back to the built-in face. The window, though, keeps the outline and proportions of the previous skin, so the round clock appears inside a tall or odd-shaped window. The fallback should always give a round window of equal width and height. Registry keys and the clip path should also be released once they are used.

In create_TableClock, both fallback branches build a view.TableClock from CreateGraphics() and ClientSize, then return. Neither one calls set_shape. Whatever Region and size the last skin set up therefore stays in place. After a tall skin, the built-in clock is drawn into a window whose height is greater than its width. My fix is to call set_shape in both fallback branches with a TableClockModel that describes a circle with width_corel and height_corel of 1f. Set_shape probably already applies a skin's shape, so the built-in clock goes through the same path as any skin. I prefer that to resetting Region and ClientSize by hand in two places. The call must come before the view is built, because the view takes ClientSize at construction.

While I'm in this code, the GraphicsPath passed to new Region in set_shape is never disposed, so I dispose it once the Region exists. The keys from read_registry and write_registry are never closed either, so I close them. The timer and calendar settings do the same. For the test, I will point the settings dialog at an empty temporary folder, close the missing-file message automatically, and check that the skin list is empty. After OK, I will check that ClientSize.Width equals ClientSize.Height. The XML reader also needs a look, because a file with no tableclock elements or an id-less clock must not throw on the way to this fallback.